Report headers show the wrong information. Text fields two through four are filled from the generic header texts 2–4 in AppState. They should show the current user, the contact information and the current module. Every report's header block should carry that identifying context, consistently across all report forms.

Today MonthlyReportForm6 fills TextField2, TextField3 and TextField4 from AppState.headerText2, headerText3 and headerText4. TextField1 gets headerText1, and the later fields get the month and year, AppState.AppName and AppState.DisabledMessage. The same four-line header pattern is repeated in many report forms. Each form looks up its text objects differently: some use resource names, some use string table ids, some use literal names. So the fix has to be made form by form rather than in one shared helper. I keep headerText1 on the first field and change only the next three, so those slots show AppState.CurrentUser, ContactInfo and CurrentModule.

Every other report form using this pattern needs the same edit, and I still need to search for any I have missed. I also need to confirm that those three AppState members exist and return strings, not Nothing. A test should open this report and check that fields two to four show the user, contact and module values, and that field one and fields five to seven are unchanged.